The ResultBase subclasses each override the same abstract members under different names, such as GetResultObject/GetPayload/GetValue, GetPayloadArray/GetPayloadItems/GetChildren, and GetViewKind/GetGroupViewKind/GetScreenKind. This makes callers and readers guess. Give every result type one consistent, descriptive naming for data, parameters, operation permission and change scope.

GroupEditException is one of many ResultBase subclasses. Its overrides return the edited result as the data object and null for the item array. They also return AccessPermission.FRCGroupRequestEdit and PermissionTarget.FRCGroupEdit. Across the subclasses the same slots carry different names. GetViewKind is even an AccessPermission in one class and a PermissionTarget in another. Some classes use unreadable names like __n54fb296868dae30559efabf8, whose meaning is unclear. The names no longer say what the members do: one returns the operation permission and the other the scope of the change.

I'll rename the slots on ResultBase itself to GetData, GetParameters, GetOperation, GetChangeScope and GetViewMode, then update every override and caller together. Otherwise the override keyword won't compile. Return values stay exactly as they are, including the null parameters here. Doc comments that still say "GetResultObject" or "GetPayloadItems" probably need a follow-up. Tests should check that each subclass returns the same values through the new names.